On phones set to a culture that writes decimals with a comma, such as Indonesian, the catalogue screens fail to find the region's prices. The GPS coordinates go out with commas, reverse geocoding fails, and the catalogue and the add-item flow come up empty. Both should work whatever the device culture.

Both catalogue view models take the GPS fix as two doubles and call GetReverseGeocoding with plain ToString(). That formats with the current culture. On id-ID a latitude comes out with a comma as the decimal mark, the geocoding request carries that comma, and the region never resolves, so prices don't load. The fix is to format both coordinates with CultureInfo.InvariantCulture at each call site. I'm not switching the whole app's culture, because the device culture should still drive what the user sees. Both view models build the request the same way, so both need the change. The comment in each should describe the new behaviour.

The test runs under AppSession.Culture("id-ID") and signs in. It opens Katalog and expects "Kardus Bekas". It then goes through Jual, Tambah Barang and PET, picks "Curah - Rp3500/kg" for Botol PET, and expects "Botol PET Curah". That pins down both paths under a comma culture.